The banner-name helper in ADVPlate uses generic local names (text, text2, text3), so it is hard to tell which digits of the mission id go into "banner_mission_03…". Readers need clearer names that show what each piece means. The output must not change.

Right now the helper turns mission_id into a string and drops the first three characters. It takes the next two characters and the two after that, then joins them after "banner_mission_03". For 1230405 that gives "banner_mission_030405". Digits after the seventh are ignored. An id shorter than seven digits makes Substring throw. The comment already says this, but the locals text, text2 and text3 do not. I plan to rename them to id_text, story_digits and chapter_digits. The last two names are my best reading of what those digit pairs probably stand for.

This is only a rename. I will not touch the Substring arithmetic or the short-id behaviour, and I will not combine the two slices into one Substring, because that would make the change harder to review. Similar vague names like num, num2, text3 and view_effect_name in the mission, shop and arena classes get the same treatment in this pass. A test should confirm that 1230405 still gives "banner_mission_030405" and that a short id still throws as it does today.